In the waiting room, tapping a role in the 3D scene should open the players' menu, but the scene camera is never found. Looking it up turns it into a UI camera in the engine the tests run on, so role taps and head markers stop working.

GetActiveCamera walks every Camera from FindObjectsOfType and returns the first one that is active in the hierarchy and has no UICamera, checked with GetComponent<UICamera>(). In the engine the tests run on, GetComponent of a missing component adds that component. So asking the scene camera ("Scene3D/Camera") about UICamera probably gives it one. The null check then fails, and from then on that camera looks like a UI camera. Taps on roles and the head markers that project through it get no camera.

I'll ask with GetComponents<UICamera>() and test for a zero length. That only reads the components and never adds one, and it behaves the same in a real engine. The activeInHierarchy test still runs first, so inactive cameras are never queried. Other places that call GetComponent<UICamera> on a scene camera probably have the same trap and still need a look. The test should tap the guest near mid-screen, open the menu's card item, and check that the card shows the guest's name. It should also clear the scene's roles between tests so one test's guest does not carry into the next.